Sound emitters currently do nothing at all. Creating one makes no native sound object. Play, Stop, SetPosition and SetVolume have no effect. State changes from the audio engine never reach the emitter's StateChanged listeners, and listeners could not read the new state anyway. Turning on DisposeOnStop does nothing, and Dispose releases nothing. Emitters should create and drive their native sound, forward state changes with a readable state, clean up when disposed or, if asked, when they stop, and expose which sound they play, where it is, and which sequence block plays it. Sequence blocks and game code rely on this.

Right now every member of SoundEmitter that matters has an empty body. The constructor ignores its arguments and never calls ConstructNative, so `self` stays zero. Play, Stop, SetPosition and SetVolume never reach the externs. The nested SoundEmitterStateChangeEventArgs has a private State property whose setter throws the value away, so a handler could not learn the state even if one were raised. The static constructor is empty, which leaves `instancesMap` and OnEmitterStateChangedDelegate null. AssignInstance, UnassignInstance and OnEmitterStateChanged are empty too, so no state callback could ever find its emitter. The wrappers exist, but nothing behind them is wired up.

The comment on OnEmitterStateChanged already fixes the shape of the callback path. Native code calls back through a plain function pointer, so the target has to be static. It then has to get from the native handle back to the managed object. I will build the dictionary keyed by IntPtr in the static constructor. I will also store the delegate for OnEmitterStateChanged in the static field, so one long-lived delegate is handed to every native construct and is not collected while native code holds it. The callback looks the handle up under a lock, because the engine may call it on another thread. It calls OnStateChanged outside the lock, so a handler that disposes the emitter can take the same lock without trouble. If the handle is not found, for example after unassignment, the callback does nothing. OnStateChanged raises StateChanged with event args whose State now has a public getter and a private setter.

For construction, the constructor records the label and position. It then calls ConstructNative with VoxManager.MasterGroupName as the group and the label as the debug string, and registers the instance afterwards. ConstructNative passes the position by taking the address of its local copy, which means the method is `unsafe`, and SetPosition needs the same treatment. The project has to allow unsafe code. I still need to check the order of the native construct and AssignInstance. A state callback that arrives between them, possibly with asyncCreation, would find no entry and be dropped. InitSelf closes any previous handle before it stores the new one. CloseHandle returns early on a zero handle, then raises Disposing, unregisters, destroys the native object only when `autoDestroy` is set, and zeroes `self`.

Disposal goes through a `disposed` flag, so a second Dispose does nothing. The explicit IDisposable.Dispose forwards to it. Dispose2 closes the handle and then raises Disposed, and Dispose calls GC.SuppressFinalize. DisposeOnStop subscribes or unsubscribes a handler that disposes when the state becomes Stopped. Setting it to the value it already has returns early, so the handler is never attached twice. Play() forwards to Play(-1f), meaning no explicit fade. Stop and SetVolume forward to their natives.

I am also adding public Label and Position, both with private setters, and a settable SequenceBlock. The play-sound sequence block is being reworked around its ports at the same time. It probably wants to tie an emitter back to the block that owns it and to inspect what the emitter plays. Position follows SetPosition, so it only ever holds the last value set from managed code.

Tests should pin down the following. A state callback for a registered handle raises StateChanged exactly once, and e.State holds the state that was passed in. A callback for an unregistered or already-disposed handle is a no-op. With DisposeOnStop on, a Stopped state disposes the emitter and raises Disposed once, while any other state leaves it alone. Toggling DisposeOnStop true twice still disposes only once. Calling Dispose twice raises Disposed once and destroys the native object once. SetPosition updates Position.